The card table's arranging panel has a test for the row switch, but nothing covers dragging one card onto another to trade their places. That interaction is the main way a player rearranges a hand, so a regression there would slip through unnoticed. I want the room test to also cover this: once the arranged hand of 13 cards is ready, dropping a front-row card onto a back-row card should leave each card in the other's row. The test's name and description should then cover both behaviours.

Today the Job15RoomTests test, named SwitchButtonSwapsTheMiddleAndBackRows, reaches the play scene and waits until the ArrangeCard panel is active with 13 cards across `_cardGroup`. After that it only checks SwitchRow: the button swaps the middle and back rows, with its animation, and the row order comes back after an "up" switch. The cards on the table also carry DragMe and DropMe components, and nothing checks that a drag-and-drop between two cards actually trades them between rows.

I'll extend the same test rather than start a new one, because reaching a fully arranged hand needs the whole scene setup and the wait already written here. Right after the wait, I take the first card of `_cardGroup[0]` and the fifth card of `_cardGroup[2]`. I build one PointerEventData whose pointerDrag is the front card's GameObject. Then I call OnBeginDrag on the front card's DragMe, OnDrop on the back card's DropMe, and OnEndDrag on DragMe. Calling the handlers directly avoids simulating real input through an EventSystem. Passing null to the PointerEventData constructor is probably fine as long as the handlers don't use the event system itself; I still need to check that in DragMe. The asserts check that the back card is now in group 0 and the front card is in group 2. I use Contains rather than an exact index because the slot a swapped card lands in may be settled elsewhere.

The existing switch checks snapshot the middle and back rows only after the drag, so they still compare whatever rows exist at that point and stay valid. I'm renaming the test to ArrangingPanelCardsDragAndRowsSwitch and rewriting its header comment so both cover the drag behaviour too.